In the XY view code, flag bit 16 and the step after the Y-axis segment count changes use unclear names for the enum value and the chart method they touch. I want readable names there, with no change in behaviour, so maintainers can see what the code does.

When flag bit 16 is set, the code ORs a value spelled tasno.amwkx into m_enumFreeDrawDataTypeTarget. Because it uses OR, targets set earlier are kept. The comment repeats the same unclear names, so it explains nothing. Later, after m_iSegmentCount is refreshed from m_axisLayout.m_listYAxisSegments.Count, the code calls m_chart.FreeDrawData(false) if m_chart.IsValidRef(false). That name sounds like the per-object FreeDrawData used elsewhere, which makes the call easy to misread. I will refer to the enum as ElvaRo.Common.InternalEnums.FreeDrawDataTypeTarget.LegendBoxIcon, rewrite the comment to match, and call the chart's method as ReleaseAssets. I am not only editing the comment, because the code itself is what readers and search tools depend on.

This is a rename only, so the logic must not change. LegendBoxIcon has to hold the same bit as the old value, so the OR result stays identical. ReleaseAssets(false) has to behave exactly as the old chart call did. I still need to check that the chart method and the enum are renamed in their declarations and in every other caller. Sibling files such as the round view are getting similar renames. A test should confirm two things. First, setting bit 16 adds LegendBoxIcon and leaves bits set earlier in place. Second, a change in the segment count on a valid chart still releases its assets.